The car controller scripts (Car31 and its siblings) test boolean flags in an odd way. Before a check they declare a local set to true and compare against it, for example `controlCLenta == acti` in FixedUpdate, or `d.rivalLlego == r` and `finTiempo == r` in the level-ending methods. This hides the intent and is repeated in every car class. I want each of these checks to read the flag directly, with no change to game behaviour. Slow motion, the countdown, oil skids and the win, lose and timeout endings must all behave exactly as they do now.

Right now Car31's FixedUpdate starts by declaring a local `acti` set to true. It then uses it in three places: the slow-motion block gated on `controlCLenta == acti`, the countdown block gated on `cronoFunciona == acti`, and the oil-skid recovery gated on `derrapaje == acti`. The level-ending methods `finalizaNivel06`, `finalizaNivel12`, `finalizaNivel23` and `finalizaNivel26` follow the same pattern with a local `r`. Each compares `d.rivalLlego == r` to pick the "rival arrived first" ending, and `finTiempo == r` to pick the timeout ending.

The local is always true and is never reassigned in these methods. So `x == true` on a bool is the same as `x`. The extra local adds a name the reader has to trace back, and the two look alike, so a later edit that happens to reassign it, or that mixes up `r` and `acti`, could quietly change which branch runs. The fix is to test the flags directly and drop the locals. The files beside this one probably have the same habit with different local names (`r`, `simpleCierto`, `num`, `flag`, `miFlag`, `si`). I'll clean those up together so the pattern doesn't survive in one class and get copied back.

I considered two other approaches. One was a shared constant that all classes compare against. It keeps the indirection and only moves it, so it gains nothing. The other was rewriting the end-of-level branching into something table-driven. That is out of scope and would risk the behaviour I want to keep. I'm deliberately leaving checks like `finTiempo == false` alone. They compare against a literal rather than a local, so the same confusion doesn't apply. Changing them to negation is a separate style question I don't need to settle here. I'm also keeping the branch structure in each `finalizaNivelNN` exactly as it is: the rival check first, then the coin/time checks in the else part, then the separate `finTiempo` block.

On edge cases, the only way this could change behaviour is if one of these flags weren't a plain `bool`, for example a nullable or a property with side effects. In that case `== true` and a bare condition could differ in how often it is read, or fail to compile. `controlCLenta`, `cronoFunciona`, `derrapaje` and `finTiempo` are fields of the car class. `d.rivalLlego` lives on whatever `d` is, and I still need to confirm its declared type before editing. If it compiles as a direct condition, it's a bool and the meaning is identical. The removed locals had no other use that I can find in these methods, so nothing else depends on them. I'll also check that no compiler warning about unused variables appears.

Beyond this class, the other car controllers need the same edit in their FixedUpdate and level-ending methods. These include Car42, Car32, Car52 and Car11, and probably more. In each one the local has its own name, so I'll look at every comparison against it rather than searching for one spelling. Comments and the PlayerPrefs calls around each ending stay as they are.

For testing, the useful thing to pin down is that each ending still fires under the same conditions. For `finalizaNivel06`, with `d.rivalLlego` true the lose path runs regardless of coins. With the rival not arrived and `finTiempo` true the timeout path runs. The coin-success path runs only when neither applies. In FixedUpdate, a test should confirm that slow motion, the crono tick and the skid timer advance only while their flags are set, and stop when the flags clear.